Display settings such as the HMI language lock as read-only whenever DATASETSTATE is 0, even when display locking (HMISTATELOCKING) is 0. A missing dataset should lock a display setting only when display locking is 1 or 2. Otherwise users cannot change settings they should be able to edit.

Today the handling-attribute computations test DATASETSTATE == 0 as a condition on its own. Because && binds tighter than ||, the condition reads as three alternatives: no dataset, or write lock 1 with mode bit 128 and HMISTATELOCKING 1 or 2, or DOWNLOAD_ACTIVE 1. The existing comments even state that dataset state 0 alone gives forbidden. The intent is that the HMISTATELOCKING check applies to both the dataset term and the write-lock term. The fix is to wrap the DATASETSTATE term and the write-lock term in one group. That group is then ANDed with the locking check, and the download term stays a separate alternative. Adding parentheses is better than reordering the terms, because the matching idx on every read stays as it is. This same pattern appears in several generated functions across files. HMILANGUAGE, HMIDAMPING, the resource-block function and the analog-input ones all need the same grouping and rewritten comments. The other copies still need a look.

The test should start with DATASETSTATE and HMISTATELOCKING both at 0 and expect the HMILANGUAGE handling attribute to be ReadWrite online. It then sets HMISTATELOCKING to 1 and expects ReadOnly. That pins down that dataset state 0 locks only together with display locking.